The place layout and the route button both break on edge cases. A place at distance zero should sit at the centre of the map, and the other cards should keep scaling as before. Tapping 加载模型（男) with places loaded but none chosen should clear the choice and give a route with no point, not fail or reuse stale data.

When places arrive, the cards are laid out with a scale taken from the nearest place. If that nearest distance is zero, the scale probably divides by zero and sends every card to infinity or NaN. So I want the scale taken from the nearest distance above zero. A zero-distance card then lands at the origin, and the rest keep sensible spots. In the test I set the 600 entry to 0 and expect card 0 at (0,0,0) and card 1 at (103.92, 100, 60). The guard belongs in the scale lookup, not in a special case per card. If every place were at zero, there would be no positive distance left, so that case still needs a safe fallback.

For the route button, the tap at 100,1420 uses whatever place is chosen. With places loaded and nothing chosen, it should clear the choice and still fill naviInfo with the fixed instruction 前方右转 and an empty points list. It should not index a missing selection. The test pins down both the info text and the empty points. Related input paths, such as editor mouse clicks clearing the selection and navigation arrows skipping a first point within two metres, change alongside this in other places.